The saved-data tests only check that older saves are upgraded and that values such as the RNG survive a JSON round trip. Nothing checks the case players rely on most: a stand-alone story game that is in progress when they quit should come back exactly as they left it. If the in-play game state or its history stopped being written with the player's save, or if reloading the combat scene from that save dropped moves, this would go unnoticed. I want a test that plays a real move, reads the save back, resumes from it, and confirms that play continues on the same game without errors.

Right now this test class registers the versioners once in a static constructor and then checks data round trips in isolation: upgrades of old saves, and RNG state written and parsed back through Json. None of it touches a live game. The stand-alone story path is the one that matters here. When a game is running, each new state is probably persisted through GameSetup.SaveFunc into the player's save. A player can then reload the combat scene from that save. That whole path is untested.

The test drives that path end to end rather than building a PlayerSaveData by hand. A hand-built save would only prove that serialization works. It would not prove that the running game actually writes the save, or that ReloadCombatScene rebuilds an equivalent board. So I create a ClientController, call ApplicationInitialize, switch to stand-alone mode, add a known mission with MissionController.TryAddMission, and start it with BeginStoryMission. The combat scene needs a board, so I hook SceneManager.sceneLoaded and build one with BoardTests.BuildCombatScene whenever a scene named "combat" loads. For other scenes the handler keeps the current board. Then I step the engine loop with BoardTests.Step until the synched game reaches GamePhaseT.Play.

A save taken before any move would say little. So I wait until player 0 can take normal turn actions and the presentation queue is empty. Then I let SAIDefault think and perform its best action as the local player. I wait until History is non-empty and presentation has settled again, and only then record the game's Checksum(0). PlayerSaveData.Load for the client's player name must return a non-null SavedGameState with the same checksum, and its SavedGameHistory must have the same count as the board's history.

For the resume, I keep a reference to the first board and call ReloadCombatScene with ReplayType.Live, the saved state, the saved history and the account id. I step until a different board reaches Play. Then I assert it is not the same object, that its checksum equals the recorded one, and that its history count matches the save. Comparing the checksum is stronger than comparing phase or turn alone, because it covers the whole state.

Some edge cases need care. Saves go to Application.persistentDataPath, so I point it at a dedicated temp folder and delete it first. That way a leftover save from an earlier run cannot make the test pass. The engine loop is shared state, so each test instance now resets it in an instance constructor with EngineLoop.Reset. Errors raised deep in scene loading might not throw, so I subscribe to logMessageReceived and collect anything that is not a Log or a Warning, then assert that list is empty. Both handlers are removed in a finally block so they cannot leak into other tests.

The file needs System.IO for the path handling, and UnityEngine, UnityEngine.Events and UnityEngine.SceneManagement for the log callback, GameObject, UnityAction and the scene events. I expect no production code to change. If the test fails, that points to a real gap in saving or resuming, not a gap in the test.